Cross-section areas for hollow circular tube (pipe) shapes come out wrong. The inner diameter is computed as outer diameter minus one wall thickness, so the area is too small. Tube areas should use the true inner diameter, so that section properties and downstream FEM results are correct.

Two methods compute the area of a hollow circular section. The first element of the dimensions array is treated as the outer diameter OD and the second as the wall thickness TR. The area is the full disc minus an inner disc. That inner disc uses OD − TR as its diameter, but a wall of thickness TR sits on both sides of the circle. The real inner diameter is OD − 2·TR. The current formula therefore subtracts too large an inner disc and understates the area. I fix both copies the same way. One sits near the Nastran circular bar method, and the other just before the generic circular bar method.

I could factor the formula into a shared helper. That is a wider refactor, though, and I'm keeping the change minimal. Edge cases: TR equal to half of OD gives a solid disc. TR larger than half of OD still gives a nonnegative inner term because it is squared, so the result is silently wrong; that input probably deserves a look at validation later. A test should pin down, for example, OD 10 and TR 1, which should give π(100 − 64)/4.